The FFBM/MMOS connectivity helpers no longer build against the current QTM kernel interface and phone library. The QTMParameter attributes on Connect, ConnectWithWait, Enable_FFBM_MMOS, Disconnect and the private ConnectPhone still use the old parameter-direction and display-hint names. ConnectPhone also asks the phone for a library mode by a name the library no longer has. These methods need to compile and register again, with their inputs and outputs still marked correctly. Until they do, the whole utility assembly is blocked, and so are the FFBM/MMOS connect and enable tests that depend on it.

Right now every test method here describes its parameters through QTMParameter attributes that set IOType to ParameterIOType.In or ParameterIOType.Out. The errorMessage output is tagged with DisplayHint = DisplayHints.Hex. Elsewhere in the project the same attributes are moving to ParameterIOType.Input and ParameterIOType.Output, with DisplayHints.NORMAL, FILE and the like. So the enum members this file refers to are probably gone from the kernel interface, and that is why the file stops compiling. ConnectPhone has the same problem. When LibraryMode is set it calls phone.SetLibraryMode(LibraryModeEnum.AllowQMSL), and that member appears to be renamed as well.

The fix is a mechanical remap to the current names. The In direction becomes Input and Out becomes Output, on every attribute in the file. I keep each ArgumentName, Description, DefaultValue and UnitOfMeasure exactly as it is, so the parameter tables the test framework generates do not shift. For example, connectTimeout keeps its "0" default and its "Milli seconds" unit, and maxIdleTimeoutms keeps "10000". No method signature changes.

The display hint needs a judgment call. Hex never made sense for a free-text error string, and I see no obvious Hex equivalent in the names the sibling files now use. DisplayHints.NORMAL is what the other utility classes give their errorMessage outputs, so I use it here too. That also fixes a mislabelled hint rather than carrying it forward. Adding hints to the input parameters would be scope creep, so they stay without one.

For the library mode, the replacement I take is LibraryModeEnum.q2k. The name is unclear to me, and it is the one spot where a wrong choice compiles but behaves differently at runtime. If it selects a different transport from the old QMSL mode, connections in library mode could fail or go through another path. I still need to check its definition in the phone library and confirm it is the intended counterpart. It only matters when LibraryMode is true, so the default path is unaffected.

One oddity stays as it is. ConnectPhone is private and not marked [QTMTest], yet it carries a QTMParameter attribute. I update that attribute along with the others so it compiles, and leave the question of whether it belongs there for another time. Other files in the assembly, such as FileOperations and the FM factory tests, are being moved to the same enum names. Any remaining uses of In, Out, Hex, None or AllowQMSL anywhere in the assembly still need a search, since one leftover blocks the build.

For verification, the assembly should build. The test descriptors the kernel reflects from these methods should list comport and connectTimeout as inputs and errorMessage as an output, with the same defaults as before. A test should also check that ConnectPhone with LibraryMode enabled passes the new enum value to SetLibraryMode, and ideally confirm against real hardware that Connect still succeeds in that mode.